Every data-entry form's Load handler makes two separate Mono-compatibility calls, MonoControls.ActAsOnWindows and MonoGrids.Prepare. Forms should set up Mono behaviour with one call, so the sequence is not duplicated across dozens of forms and a new form cannot skip the grid fix by accident.

Right now SELLEZOFix1CBForm_Load, and the same handler in BCFix1CBForm, BCFix3CBForm, BCFix4PForm, SELLEZOFlex6CBForm and the others, first calls MonoControls.ActAsOnWindows(Me). It then sets pn from the caption, and just before the FillByProjectName calls it calls MonoGrids.Prepare(Me). That second call is there because under Mono a grid only binds once it has a window, and its blank row can't start a record. Keeping it per form is fragile. I'd rather have ActAsOnWindows take care of grids too, since it already walks the form's controls. So I'm folding the grid preparation into MonoControls and dropping the separate MonoGrids.Prepare call from each form, leaving one commented entry point.

The order needs care. The grid step has to run before the table adapters fill. Calling ActAsOnWindows first already does that, because it runs before pn is assigned. MonoControls itself needs a look to confirm it now runs the grid logic and that nothing else still calls MonoGrids.Prepare. A test should check that on Mono a grid shows filled rows after load, and that typing into its blank row creates a new record.